The database helper methods leak connections whenever a query fails. If a read, a scalar lookup or a write throws (a bad statement, a query that returns no result set, a server error), the exception escapes before the connection is closed. A write that fails also leaves its transaction open. The sync jobs call these helpers on every tick, so each failure leaves one more open connection behind. Every helper should release its connection on both success and failure, and should still pass the original error on to the caller unchanged.

Each helper in DBmanager follows the same shape. It opens `con` if it is closed, runs the query, then checks `ConnectionState.Open`, closes, disposes and nulls `con`, and returns the result. The cleanup is plain sequential code after the call. Any throw from `MySqlHelper.ExecuteDataset`, the `MySqlDataAdapter.Fill` path, `MySqlHelper.ExecuteScalar` or the transactional `ExecuteNonQuery` calls skips it completely. The comments already admit this. The first reader notes that a query with no result set throws at `Tables[0]` and the connection is never closed. The transactional writer notes that nothing wraps the call, so the transaction and the connection stay open.

For the three read helpers the fix is simple. I move the query into a `try` and move the existing close/dispose block into a `finally`. The result is still returned after the block, so success looks the same to callers, and on failure the exception keeps propagating. In the scalar helper, `s` has to be declared before the `try`, because the return after the block needs it in scope. I keep the comment about `Tables[0]`, but drop the part about the leak, since it will no longer be true.

The two transactional writers need different handling. After the `ExecuteNonQuery`, the code goes on to branch on `Result > 0`, and that later code still uses `con` and `MyTrans`. A `finally` around just the execute would close the connection before that later code runs. So I use a `catch` that closes and disposes the connection and then rethrows with a bare `throw`, which keeps the original stack. I considered calling `MyTrans.Rollback()` in the catch. When the failure is a dropped or broken connection, though, the rollback itself can throw and hide the real error. Closing the connection ends the session, and the server discards the uncommitted transaction, so closing is enough and cannot mask the original exception. `Result` becomes a plain declaration ahead of the `try`. That compiles because the catch always rethrows, so `Result` is assigned on every path that reaches the `Result > 0` check.

Two edge cases matter here. The `finally` keeps the existing order, checking `con.State` before the null check. `con` is non-null at that point, so the order does no harm. In the parameterized reader, the `using` blocks for the command and the adapter now sit inside the `try`. They are still disposed first, and the connection is closed afterwards.

This work goes with the sync classes. They now move `conn.Open()` inside their own `try` and treat a `WebException` on a single row as a failure of that row only, then `continue`. A pass can therefore run into several failures and keep going. That makes it more important that a database error inside a pass releases its connection and does not pile up across ticks. I still need to check the rest of each transactional writer to confirm that the success path closes the connection after commit or rollback.

A test should show that a helper which throws still leaves no open connection behind. One way is to run a query that fails, or returns no result set, many times in a row, and assert that the exception reaches the caller each time and that later queries still get connections. For the transactional writer, the test should run a failing statement and then confirm that nothing from it was committed. The existing sync test of partial failure across rows should keep passing.